The home findings test class carries a check for Find 4 (the image fill animation) that does not test the home screen. It builds its own bar object instead of checking one in the booted scene, and its assertion is looser than it reads. That check should be dropped so the suite covers only real home findings.

Most tests in this class boot the game with Play.Boot and check objects the scene already has, such as the one found with p.Find(Make). ImageAnimationRunsTheFillOfItsImage works differently. It makes a fresh GameObject with RectTransform, Image, Animation and ImageAnimation, puts it under "Canvas", waits 0.5 and compares fillAmount to 0.83 at precision 1. At one decimal place that only checks about 0.8, not the midpoint of 0.66 to 1 that the comment claims. It also says nothing about any image on the home screen: it tests the component on an object the test built itself.

I could rewrite it to find a real bar in the scene, but I'm not sure the home screen has one that runs this clip, so I'd rather not guess at a name. I'll delete the test and its Find 4 comment and leave the other finds as they are. I still need to check whether ImageAnimation is tested anywhere else, or whether removing this leaves it without a test.